The message panel control hard-codes its layout sizes (the 595 panel width, the 800 full-screen width, the 272 full-screen height), its 120000 ms timeout value and the zero meaning "never auto-close". The same literals are repeated across the display code. When one is changed in a single place, the sizing and timeout behaviour drift apart. These values should be defined once, by name, and the current behaviour should stay exactly the same.

Today MessageWidthPanel scales 595 and subtracts a scaled 5. MessageWidthFullScreen scales 800 and MessageHeightFullScreen scales 272. IsTimeOut compares MaxTimeToShow to 120000, and the show path skips InitializeTimers and SetMessageTimers when MaxTimeToShow is 0. Callers elsewhere queue "please wait" messages with 120000, and the main form sets pnl_msg.Width from ApplyScaleX(800). IsTimeOut only works because every caller types the same number. A named timeout value, plus the shared width used by both this control and the main form, keeps these in step. A local private field in this control would not, because the other classes also need the numbers. So I'm putting them in a shared constants class, with the message-panel layout grouped separately. The 5-pixel margin is only used here, so I'm leaving it as a literal.

The zero-means-no-timers check needs an expressive name, but its value must stay 0. The timeout must stay 120000 and the sizes must stay 595, 800 and 272, or layout and the timeout comparison change. I should keep the comment about zero accurate. A test should check that IsTimeOut is true for a message queued with the shared timeout, and that the panel dimensions are unchanged for a given scale.